The options file loader and saver break on imperfect XML. If an option has no name element, or an int or bool value that does not parse, loading throws and gives up instead of skipping the entry or keeping the default. Saving can also fail on an I/O error without being caught or logged, or throw while cleaning up options that are no longer registered. I want malformed or hand-edited options files to be tolerated. Bad entries should fall back to defaults, and save failures should be logged and reported as a false return.

When loading, each option node's key is passed straight to GetOption via key.InnerText, so an option without a name element dereferences null. For int and bool options the value goes through Int32.Parse or Boolean.Parse, so a typo like "tru" or "12a" throws. That goes beyond the existing comment, which only says values of a type other than string, int or bool keep their default. When saving, findNodeWithKeyName calls SelectSingleNode("name").InnerText directly, which fails in the same way on a nameless option. The cleanup pass iterates root.SelectNodes("option") while removing stale nodes from the document. That live XmlNodeList can skip entries or misbehave as nodes are removed. The save path also catches one exception type but not IOException, which is what a locked or read-only file probably produces.

For loading, I'll fall back to Option_Key.EmptyOptionKey when the key is missing, so the existing opt.Exist check skips the node. I'll switch to TryParse and only assign on success, rather than wrapping everything in a try/catch that would abort the rest of the file. In the lookup delegate I'll null-check the name node. For the deletion loop I'll snapshot the list with Cast<XmlNode>().ToList(), which needs a System.Linq import. I'll add an IOException catch that logs the same message and returns false, matching the existing handler.

One edge case still needs a look: the value element itself may be missing, and value.InnerText would then still throw. I should also check that EmptyOptionKey really reports Exist as false. Tests should cover a file with a nameless option, non-numeric int and invalid bool values (defaults kept, later options still loaded), saving when stale options must be removed, and saving to a locked or read-only path returning false.